The project list shows each project's title inside a link for members and as plain text for non-members, and puts the full title in a hover tooltip. Titles containing characters such as <, & or a double quote currently break the page markup or display wrongly. Titles should appear exactly as typed in both places, on this page and on the other project and department pages.

For each item, the list builds HTML by joining strings. If the user is a joiner (XJoiners.Find), it writes an anchor to UrlHelper.ProjectUrl. Otherwise it writes a font element. Both put item.cTitle.ToUpper() raw into a double-quoted title attribute, and XString.TruncTail(..., 20) of the same text raw into the element body. A quote in a title ends the attribute early, and angle brackets or ampersands get read as markup. I'll pass both values through Common.Html, the same helper the project detail, department and project info pages are being switched to, so the output is consistent.

Order matters. I truncate first and encode the truncated string, so the 20-character limit still counts what the user typed and an entity like &amp; is never cut in half. ToUpper stays before encoding, so the entity names aren't uppercased. The grade labels such as "(一般)" are fixed literals and need no change. A test should use a title containing <, & and a double quote, check both the member and non-member branches, and confirm the tooltip attribute stays intact and the visible text shows the characters literally.